A client that joins a networked session late doesn't see the flying drone's current state. Its movement inputs, rotation and speeds only update after the server changes them again. Late joiners should pick up the server's current values as soon as the drone spawns on their side. Until then, their drone behaves differently from everyone else's.

On the client branch of spawn, the drone's network sync only subscribes to OnValueChanged for RightLeft, ForwardBackward, UpDown, Rotation, MovementSpeed and RotationSpeed. A client that connects after the server has already set these values receives them as the variables' initial state. No change event fires for that, so _flyingDrone keeps its local defaults until the next server-side change. The fix is to copy each variable's current Value into _flyingDrone right after subscribing. I could invoke the existing handlers with a fake previous value instead, but direct assignment is clearer and matches what the joystick, bulb and VText syncs are getting.

The handlers probably just assign the same properties, so the order of subscribe and assign doesn't matter, since Value is already populated at spawn. A test should spawn the drone on a client after the server has set non-default values, and confirm that all six properties match immediately with no further server update.